In the TDS report form, the local string that gathers the section numbers ticked in the section list box is called strSelectedIndexWithSearch. The name suggests list indexes or a search, and it reads almost like strSelectedGridItemsWithSearch, which holds the chosen deductee IDs. Readers have to trace the code to learn that it feeds the MST_SECTION.SECTION_NO filter and the "Section No. selected" caption. I want it renamed after its content, in both the Party and Employee branches, so it sits alongside strFormNoSelected. The generated queries and report captions must stay exactly as they are.

Both the "Party" and "Employee" branches declare their own local, strSelectedIndexWithSearch. Each branch loops over clbListBox1.CheckedIndices. Each checked item is wrapped in single quotes, with embedded quotes doubled, and a comma is appended. The trailing comma is then dropped with J_Right and J_Mid. The result goes into the "MST_SECTION.SECTION_NO IN(...)" condition of the query. After that, its quotes are stripped, and it is written to the txtSectionNoSelected text object as "Section No. selected: ...". So the value is a list of section numbers from start to finish. It never holds an index, and nothing about it relates to a search.

The name is the problem. It says "selected index", which is not what the string holds, and it nearly matches strSelectedGridItemsWithSearch, a different list of party IDs that goes into the PARTY_ID IN(...) clause of the same query. Right beside it, the form-number list is already called strFormNoSelected, and the report object it ends up in is txtSectionNoSelected. Calling the variable strSectionNoSelected matches both of those and makes the SQL concatenation readable.

I am only renaming. The two branches repeat the same quoting and trimming loop, so pulling it into a shared helper is the obvious next step. That would change structure across the form, though, and I want this step to leave behaviour provably untouched. The same applies to the query text. I am leaving it alone, including the slightly different column padding before IN( in the two branches, so the SQL sent to the database stays byte-for-byte the same. I also keep the quote-stripping assignment that reuses the variable for display. Splitting it into a second variable is a separate choice I am not making here.

There are two declarations, each scoped to its own if/else-if block. I rename each one, along with every use inside its block: the accumulation in the loop, the comma trim, the IN( concatenation, the Replace that strips quotes, and the caption assignment. Because the locals live in separate blocks they cannot clash with each other. I still need to check that the class has no field or other member called strSectionNoSelected. A local with that name would shadow it quietly, and any later code in the branch that meant the field would then pick up the local. strFormNoSelected is assigned without a declaration, so it is probably a field. A section counterpart may exist somewhere, and I need to search for it before renaming.

Other report forms are getting the same kind of cleanup: year variables that were named as months, a set of cryptic deductee column holders, and batch counters whose names don't match what they count. The renames follow the same rule, naming the variable after what it holds. None of them depends on this one, and nothing outside this method refers to this local. The only places to update are inside the two branches.

For verification, the check is that output is unchanged. For a fixed set of checked sections, including one that contains an apostrophe, the strQueryString built by each branch should be identical before and after the rename. The txtSectionNoSelected text should also be identical. A test can build both branches with a few checked items and compare the generated SQL string and the caption. The build itself will catch any use I missed, since the old name will no longer be declared.